When Recipero knows no makes for a device's IMEI, GetReciperoModel should answer "Your device is not tradable in our system" with IsMakeModelExists false and queue a "Device not tradeable" mail to support. Today it may fail instead, so the customer gets no clear answer and support is never told.

In GetReciperoModel, once an IMEI is present I call oReciperoManager.GetAllModels and then log res2.makes.Count() before the null check that follows. If Recipero returns null, or a response whose makes is null, that log line throws NullReferenceException. So the guard written to send the request down the not-tradable path never runs. The exception probably lands in an outer handler, which means no mail and no proper result. The simplest fix is to make the log line null-tolerant with res2?.makes?.Count(). I would rather not drop the log, because it helps diagnose Recipero answers, and the existing branch logic already handles the empty case.

I also want a test that pins down the whole path. It calls GetReciperoModel with an IMEI the test setup's Recipero probably resolves to no makes, using a Nokia 3310 with IsRecipero enabled. It asserts IsMakeModelExists is false and the exact message text. It then counts MailQueue records whose subject starts with "Device not tradeable" and whose body contains that IMEI, before and after the call, and expects exactly one more. Counting the difference keeps the test independent of other tests that add mails.